The Verify License button in the ActivateLicense and Registration scenes does nothing when pressed: the verification request is never sent. Pressing it should send that request in both scenes, and a test should confirm this for each scene.

Both the ActivateLicense and Registration behaviours already have a private coroutine, PostDataToVerifyLicense, that logs "PostDataToFreeLicense!" and posts the data. Nothing public appears to start it, so the button probably has no method to bind to and pressing it has no effect. The log label does not match the method name, and I leave it as it is. I am adding the same public handler, onVerifyLicenseButtonPressed, to both scripts. It logs its own name and calls StartCoroutine on the existing coroutine. I am not moving the request code into the handler, because the coroutine already does the work. Both scenes need the change, since each has its own copy of this code.

The test runs the handler in each scene through Player.Run and captures Console.Out. It restores the original writer in a finally block so a failure cannot leak into other tests. The URL is empty as written, so the request ends in the "Cannot send to the URL" network error. The test uses that error, together with "PostDataToFreeLicense!", as evidence that the coroutine actually ran. It also asserts that no scene is loaded afterwards.